On Outlook 2010, the Outlook utilities report the wrong service pack for SP1 and SP2 builds. They also never see the 64-bit install, even when the Outlook registry key says "x64". The support email and other diagnostics depend on these values, so they should match the installed Outlook.

The bitness lookup for Outlook 2010 and later opens Software\Microsoft\Office\{0}\Outlook under HKLM, with this.Version filled into the path. Version is the full build string, such as "14.0.0.6024", so the key is never found. Is64bit then stays false. The real key is named "major.0", as in Office\14.0\Outlook. I'll build the path from Str plus ".0" instead of Version. Str is probably the major number already worked out for this comparison, but I should check what it holds before relying on it.

The service pack table has a problem too. It ends with an OUTLOOK_2010 entry at build 0 with an empty name, while the previous entries run 0 "", 6024 "SP1" and 7015 "SP2". That last entry looks like it was meant to open the next version. Left as 2010, it probably lets the lookup fall back to "" for SP1 and SP2 builds, so it should be OUTLOOK_2013. I still need to read the lookup code to be sure how it walks the table. A test should create Office\14.0\Outlook with Bitness "x64", set Version to 14.0.0.6024 and then 14.0.0.7015, and check that ProductServicePack returns SP1 and then SP2, and that Is64bit is true.